Several scene and controller scripts use meaningless local names such as vector3, vector31, vector, component, flag and huGh. This makes the mouse-to-screen math and the navigation code hard to follow. Rename these locals descriptively across the affected controllers. Behaviour must stay exactly as it is.

In PlaceWeightOnPillar, the code reads Input.mousePosition into a local called vector3. It builds a screen-centred offset in vector31 by subtracting half of Screen.width and Screen.height, with z set to 0. It then passes that offset to PlaceWeight on the Background's CourtyardPillarsSceneController. Nothing is wrong at runtime; the names just hide intent. I'm calling them mousePosition and positionOnScreen. The tooltip code in other controllers builds the same kind of offset and already names it positionOnScreen, so this matches.

The integer division before the float cast, the zero z, and the FindChild("Background") lookup all stay untouched. This is naming only. The same cleanup applies elsewhere: vector becomes mousePosition, component becomes destinationScene, flag becomes isRightStep, and huGh becomes hughScene. There is no new behaviour to test. The check is that everything compiles and that placing a weight, showing tooltips and navigating behave as before.